Several UI tests dismiss modal dialogs with their own ad-hoc timers. Each one is tied to a single form type, and one even writes a debug trace to a temp file. The tests also never check which dialog actually appeared. I want one consistent, reusable way to answer dialogs during a test and to assert exactly which dialogs showed up.

The test that opens a delivery note and clicks tsmLook_Click creates a 300 ms Timer. On each tick it sets DialogResult to Cancel on any visible DeliveryFrmEx, then disposes the timer after the click. It never asserts that the viewer opened. If the click raised nothing, or raised a different form, the test would still pass. A sibling test does the same for SelectTemplateFrm and also writes a stack trace to /tmp/st.txt. Another test class already holds a private WithDialogs helper that watches for modal, visible forms, passes each new one to an answer callback (message boxes default to OK), and returns the type names it saw.

I plan to move that helper into the shared helper class as a public static method. Both tests then call it. This test passes an answer that cancels and asserts the result equals exactly { "DeliveryFrmEx" }. That assertion fixes both that the viewer opens and that no other modal dialog appears. The timer is disposed in a finally block, so a throwing click no longer leaks it. I still need to check that nothing else calls the old private copy.